Two tests each pull the Light intensity values out of game output with their own inline regular expression and compare capture groups. The duplicated parsing is noisy and can drift apart. These checks should read as plain comparisons of printed intensities, with the extraction defined once.

Right now this rule test builds a Regex.Matches over "Light: intensity=([0-9.]+)" by its full System.Text.RegularExpressions name and compares Groups[1].Value of the first two matches for equality. The flicker test in JobTests does the same thing with NotEqual. The pattern is copied in both places, and the Groups[1].Value chain hides what is actually being asserted. The static Game helper class already holds output helpers like Count, so that is the natural home for the shared one. It should return a string array of the captured values in output order.

I keep the values as strings rather than parsing them to doubles. The assertions only need equal or not equal on the exact printed text, and that is what they compare today. Parsing would bring in culture and precision questions the tests don't need. Indexing [0] and [1] still assumes at least two shows printed a Light line, same as before. Both call sites switch to comparing array elements, and the other assertions stay unchanged.